In the settings form, if I click Next, go Back, fix the username and click Next again before the first album load has finished, the second click fails. The worker is still busy, so starting it again throws. The first load's results or its "Invalid username." error can also turn up on the page. A quick retry should just show the albums for the new name.

Right now the Next handler clears albumsView and calls backgroundWorker.RunWorkerAsync() unconditionally. If the previous DoWork is still running, BackgroundWorker throws because it is busy. Even when the call throws, the stale run keeps invoking onto the UI thread. It adds its albums to the list or shows "Invalid username." and brings the first page back, which is wrong for a name the user has since corrected. A BackgroundWorker cannot be restarted while busy, and cancelling it would mean checking CancellationPending inside a loading routine that blocks. So I'll record that a reload is pending: the stale run's UI updates are skipped, and a RunWorkerCompleted handler starts the worker again once it ends.

In this designer file the form only needs the RunWorkerCompleted event hooked up. While I'm here, I'll also create the components container and pass it to the ImageList so the image list gets disposed with the form. The test should do Next, Back, then Next with a corrected name. It should assert that no exception escapes, that the "nobody" error is not shown, and that exactly one album appears.